The save animation's text-building routine in SaveAnimation is hard to read and maintain. Its locals have meaningless or misspelled names (gaga, lenth, lenthFull, dicPos), and it relies on a bare 3 that silently depends on the length of the trailing "..." array. Anyone touching the layout of the save message has to decode what each variable means. The wanted outcome is the same on-screen behaviour, with descriptive names and the dot count written in terms of the dots array itself, so later edits don't drift out of sync.

GenerateText takes the localized "HeadDisplay" text at index 5, turns it into a char array, and appends three '.' characters by resizing and copying. It computes a total width from the non-dot character count times a per-language offset plus 0.08f. It starts at half that width to the left and instantiates one Char prefab per character. Real letters advance by offset and dots advance by 0.04f, and each TextMeshProUGUI is stored in letters. Nothing is functionally wrong. The trouble is that gaga, lenth, lenthFull and dicPos say nothing about their role, and the literal 3 in two places is really points.Length in disguise.

I'm renaming these to characters, textLength, textWidth and letterPosition, and replacing both literal 3s with points.Length. Since points is a fixed three-element array, the values are identical, so the centering width and the letter/dot split stay exactly as they are. I'm deliberately not restructuring the two nearly identical branches, which differ only in the step size. I'm also not changing the 0.08f and 0.04f magic numbers. Either change would go beyond a behaviour-preserving cleanup, and the spacing values are tuned visuals that belong in a separate, deliberate change. The fields letters, offsets and Char keep their names, so nothing else needs touching. These are all locals, so no other code can depend on them.

A useful check is that for each language the instantiated letters have the same count, text and local positions as before. In particular, the first letter should sit at minus half of (text length times offset plus 0.08f), and the dots should be spaced 0.04f apart after the last letter.